On the conference room tab, the voice and video room lists do not follow the search box. Typing in the search field should narrow both lists to rooms whose name contains the text. The clear button should appear only while there is text. An empty list should show its hint panel instead of a blank grid, so users can find rooms quickly and understand an empty result.

The conference tab has a search text box, TextEdit_Conf_Search, and a clear button, btnConferenceSearchX. Nothing reacts when the text changes, so GridControlConference and GridControlConfVideo keep whatever they were bound to. Both lists come from the MA_CONFROOM table in m_dsMaster. CreateWay "1" marks voice rooms and "2" marks video rooms. I want one redraw method that the EditValueChanged handler calls. It would rebind each grid to a LINQ-filtered DataView of that table, filtered by CreateWay and by whether Name contains the search text. It would toggle the X button's visibility and set panelConfVoiceText and panelConfVideoText from each view's RowCount. This follows the ContentsRedraw_ForPublicAddress and ContentsRedraw_ForPrivateAddress pattern being added for the address books. Because the method may also be called from receive callbacks, it marshals onto the UI thread with BeginInvoke when InvokeRequired is true.

Edge cases: an empty search matches every row, since Contains("") is true, so clearing the text restores the full lists. A null Name would throw. The match is case-sensitive, which should be checked. AsDataView on an empty result should still bind cleanly. Tests should pin down the CreateWay split, substring filtering, the hint panels appearing on empty results, and the X button hiding when the text is cleared. The handler still needs to be wired to the control's EditValueChanged event in the designer.